The group and class save routines in AppHelpers can throw when they build their file text, for example if nGrp is outside the group array or an array is smaller than the loop expects. When that happens, the exception escapes to the caller and the Boolean plus error-out contract is ignored. Both save routines should report such failures through nRetErr/qRetErr and return False, the same way file-write failures already come back.

Today b_GrpSve sets o0GrpA(nGrp).nFilS and then walks o0GrpA from 1 to 999, appending each entry's nCla, qCla, qGrp and nFilS as tab-separated text. b_ClaSve walks q0ClaA from 1 to 99. Only the final b_FilDioO call follows the nRetErr/qRetErr convention. The building steps have no protection. An out-of-range nGrp, an array with fewer elements than the fixed loop bounds, or a Nothing element inside the With block (if the elements are reference types) all raise an exception that skips the error-return path callers rely on.

I'll wrap the building section of each function in Try/Catch and route the exception through a_ErrSet(ex, nRetErr, qRetErr), then return False, which is probably what other helpers in the module already do. I'm keeping the b_FilDioO call outside the Try because it already reports its own errors and shouldn't be double-handled. I'm not adding bounds checks before the loops: the catch covers every failure the same way, and the loop counts are part of the file format described in the comments (999 group lines, 99 class entries). One side effect: if the group loop fails after nFilS has been assigned, that in-memory update stays. A test should pass an invalid nGrp and check for False, a non-zero nRetErr, and no write to the file.